Expressions that contain bracketed groups are rebuilt with broken brackets. This happens most of all when an operand ends with or is itself a closed group. The precedence string then gives wrong results or fails to evaluate. Pressing = again should also repeat the correct numeric value.

The expression-building code trims a character near the end of ExprString whenever s2 is not numeric, unless s1 is "(". That check looks at the wrong end. What matters is whether the trailing part s2 is a closing ")", because a closed group there must keep its bracket. I will key the exception on s2 = ")" instead of s1. In the precedence loop, the Else branch runs for any operand that is not handled earlier. When ValB, the right operand, is a group, it still walks left and inserts an extra "(", and that unbalances the string. A right-hand group already carries its own brackets, so I will limit that branch to the case where IsNumeric(ValB) is true. I prefer this to adding more bracket cleanup afterwards.

In the = handler, RepOperator is set from the displayed CalcField.Text. I will set it from CalcFieldToDec() so the repeat operand is probably a proper decimal and not display text. Tests should cover a group as the left operand, a group as the right operand, nested groups, and repeated = after each.